The Android share bar on the start screen never stops moving. Opening it keeps growing it past its intended height, and closing it keeps shrinking it into negative scale. It should open to a fixed height of 0.33, close to exactly zero, and then stay put.

At present StretchBar and ShortenBar each add ±0.2 to AndroidBar's y scale and nothing more. They are probably driven by InvokeRepeating from the share button handler, and neither has a stopping point, so the repeating call runs forever. The bar overshoots, or flips inside out when the scale goes negative. I want to bound each step and stop the repetition once it reaches the limit.

Each method will clamp y to 0.33 (or to 0) once the value reaches or passes it. It will keep x and z unchanged and call CancelInvoke with its own method name. Because of that clamp, an overshoot from the 0.2 step still lands exactly on the target. A named cancel only stops that one routine. I still need to check that the click handler cancels the opposite routine before a fast second tap. A test should press the share button and, after about a second, assert a y scale of exactly 0.33. A second press should give exactly 0, with no engine exceptions.